When a signed-in user sends feedback with diagnostics attached, the case stored on the hub only carries the user's email in the address field. The user's actual address is lost, and the email field stays empty. Support staff need both pieces: the address to identify the household, the email to reply. The report should keep the compact address and the email in their own separate fields. A test should guard this.

In AppFeedbackLogRequestorViewModel, when userinfo is present, the code first writes userinfo.CompactAdress into DiagnosticMetadata.UserAddress. It then writes userinfo.Email into that same UserAddress property. The second write overwrites the first, so only the email reaches the report, which the existing comment already admits. The fix is to send the email to DiagnosticMetadata.UserEmail and leave UserAddress holding the compact address. I should check that the metadata type has a UserEmail property and that it is serialized under the name the hub stores. Whether the address should be dropped or the fields merged isn't really a question. Separate fields are what the hub case is meant to carry. When userinfo is null, neither field is set, and that stays as it is.

The test should drive the real flow: a signed-in app with a visit state that triggers the rating popup and local logging enabled. It taps through the rating and the bad-feedback path, switches off the toggle on the following screen, and taps the contact button. The device log should then show an email line with a case number. After that the test reads the backend state file and takes the first diagnostic case under the hub document. It asserts that userAddress contains the street and that userEmail equals the test user's address exactly. The user, probably the hosted app's default signed-in fixture, must have both values set, or the assertions mean nothing.